The conversion from fusion blocks to a grid of columns and rows is hard to follow, because its parameters and locals have names that say nothing, such as bpn, bpp, x and ligne1. Anyone tracing how blocks get grouped into columns and rows, or how a report gets attached, has to work out what each name holds. The names should say what they carry and follow the project's usual a-prefix style for parameters. The output, the grouping and the sort order must not change at all, and the input sequence must still be left untouched.

ToColonnes and ToLignes are mutually recursive extension methods on IEnumerable<MyFusion>. Both also take a List<MyReport_>. Each one copies its input into a list and keeps grouping while that list has elements. A group starts with the first remaining fusion. The method then keeps pulling the first remaining fusion that matches the group, using MemeColonne for columns and MemeLigne for rows, and removes each one from the copy until nothing matches. In ToColonnes, a group of more than one fusion is split into rows through ToLignes, and the column's Taille comes from the first row. A single fusion is a leaf: its Report is the first report that CorrespondAuReport accepts, which may be null, and its Taille is rowCount. ToLignes does the mirror work. It sets Position to the smallest Haut in the group, adds columns through ToColonnes, sums their Taille into the row, and sorts the columns by Position.

The logic is fine; the problem is the names. bpn is the incoming fusions, bpp is the reports, x is the working set of blocks not yet grouped, and ligne1 is simply the row being built. None of that shows in the names, and the recursion makes it worse, because bpp is passed down through both methods and the reader has to keep track of it. Elsewhere the project names parameters with an a prefix, as aTableau does in the iterator helpers, and uses plain French words for locals. So I am renaming bpn to aFusions, bpp to aReports, x to restantes (the blocks still waiting to be placed) and ligne1 to ligne. The iterator helpers are being tidied in the same pass, including dropping the TooGlobl_ prefixes, so the naming stays consistent.

The code itself points to a bigger refactor. The two grouping loops are identical apart from the predicate, and a shared helper taking MemeColonne or MemeLigne would remove the duplication. I am not doing that here. This pass should be a pure rename that anyone can check by eye. Merging the loops would also touch how the deferred iterators interleave with the recursion, which deserves its own review.

One real edge case matters. In C#, parameter names are part of the callable surface when callers use named arguments. If any call site passes bpn: or bpp: by name, it stops compiling after the rename. I still need to search for such call sites, and the fix would be a rename there too. Positional calls and calls in extension-method form are unaffected. The comment about working on a copy still holds, because restantes comes from aFusions.ToList(), so removing from it never touches the caller's sequence. Both methods stay lazy iterators, so nothing is evaluated any earlier.

Beyond named-argument call sites, nothing else should need to change. The lambdas keep the parameter name mFi, the sort comparers are unchanged, and the comments about sizes and a null Report still describe the code.

A test should show that behaviour is identical. For a fixed set of fusions and reports, the column and row tree should match before and after: grouping, Position, Taille and sort order. It should include a nested case where ToColonnes calls ToLignes and that calls back into ToColonnes. It should check that a single-block column whose fusion matches no report ends up with Report null. It should also check that the caller's fusion collection has the same count after the result has been fully enumerated.